The data access class in the IV_Play.Data namespace mixes naming styles. Some places write fully qualified type names, such as System.Diagnostics.Stopwatch, IV_Play.Data.Models.Machine and Microsoft.Data.Sqlite.SqliteConnection. Other places, such as the RebuildDatabaseAsync signature, use the short Machine name. The long names make the loading, caching and rebuild code noisier and harder to scan, and the inconsistency invites more of the same. I want the file to use the short type names consistently. Behaviour, performance and the public surface must stay exactly as they are, because this is purely a readability cleanup.

Several methods in this class spell out full namespaces inline. GetMachineDetails returns IV_Play.Data.Models.Machine?. The summary-table fast path builds a List<IV_Play.Data.Models.Machine>, opens a Microsoft.Data.Sqlite.SqliteConnection and creates each row as new IV_Play.Data.Models.Machine(). The fast path, LoadAllMachinesFullHydrationAsync, LoadSoftlistIndexCache, the softlist cache save and RebuildDatabaseAsync each start a System.Diagnostics.Stopwatch. RebuildDatabaseAsync already takes List<Machine>, so the short name resolves in this file, which probably means IV_Play.Data.Models is imported at the top. Nothing here is broken. The long forms look like leftovers, and they clutter code that is already dense with reader ordinals and string pooling.

I plan to shorten each of these to Machine, Stopwatch and SqliteConnection and leave the logic untouched. I considered a using alias for Machine in case of ambiguity, but the existing short usage in RebuildDatabaseAsync shows the plain name works, so an alias would add noise for no gain. The semantics are the same: same types, same pre-allocated capacity, same connection string from SettingsManager.DatabasePath, same reader ordinals.

The real risk is name resolution. I need to confirm that the file's usings, or any project-wide global usings, bring in System.Diagnostics and Microsoft.Data.Sqlite. If they don't, I add those directives at the top of this same file. I also need to check that no other type called Machine, Stopwatch or SqliteConnection is visible from the IV_Play.Data namespace or an imported namespace. Such a type could silently bind ahead of the intended one or cause an ambiguity error. A Machine type declared directly in IV_Play.Data would be the worst case, because enclosing-namespace types win over using-imported ones. The short-form signature of RebuildDatabaseAsync makes that unlikely, but it is worth a quick search. The nullable return type of GetMachineDetails stays Machine?, so callers see no change.

No test needs to change, since the behaviour is identical. What pins this down is that the project still compiles without ambiguity warnings. The existing load paths should still produce the same AllMachines list from both the summary table and the full-hydration route. The softlist cache should still round-trip through save and load, and timing logs should still report elapsed time from the stopwatches.